A number of spots in the AED transfer and event-import code carry noise that makes them harder to read. They include casts to types the value already has and, in another file, a local flag that is always true and only guards a break. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same.

The casts I want gone each restate a type the expression already has. Indexing a DataRow[] already yields a DataRow, so wrapping rows[i] before calling intValue adds nothing. Conversions.ToInteger already returns an int, so the (int) in front of it in the EVENT_ID switch is redundant. The DBNull or non-numeric failure described in the comment there stays as it is. For the __transferIRDA setter, dropping the (IrdaTransferAed) cast around the Progress subscribe and unsubscribe only compiles if the backing field is declared as that type or as something else that exposes Progress. I still need to confirm that declaration before relying on it. In the other file the loop sets a local to true and then tests it, which is just an unconditional break once getCases() has entries.

The one place that needs care is the ZollTransmitMethod getter. There, (string)null picks which Util.GetAppSetting overload is called. If GetAppSetting has overloads whose default-value parameter can take a bare null, removing the cast could become ambiguous or quietly bind to a different overload. So I have to look at the overload set first and keep the cast if more than one candidate accepts null. No new tests are really needed. A clean build plus the existing checks should show that the property still returns the configured text and that Progress events still reach TransferProgress after the setter runs.